The local names in the EPLAN install lookup code are confusing. In `LoadPreference`, the list of detected installs is called `prefs`, even though the saved preference is a separate object named `pref`. The assembly paths in the folder probe use terse names. Please rename these locals so the code reads clearly. Behaviour must stay exactly the same, so picking an install is not affected.

In `LoadPreference` the result of `GetInstalled()` is stored in `prefs`, right next to the deserialized `pref`. The line `prefs.FirstOrDefault(p => p.Version == pref.Version)` reads as if it searched one preference against another, when it searches the installed list for the saved version. Calling that list `installs` makes the early return on zero installs, the exact-match lookup and the final single-install fallback read correctly. In the probe loop, `supp` and `base7` hold the full paths to `Eplan.EplApi.W3U.OpenAction.Q7.Supp7.dll` and `Eplan.EplApi.Base7.dll`. I'll call them `supplementDll` and `baseDll` so the "both present, first match wins" check says what it tests.

This is a rename only. The conditions, the case-sensitive version comparison, the empty catch and the `Count == 1` fallback all keep their current form. I'm not folding the lookup into a helper or rewriting the catch, because that would go beyond a readability change. The names are local to these methods, so nothing else in the project should need to change. Existing tests for install selection should still pass unchanged: no installs returns null, a saved DontAsk version returns its match, and a single install is returned when there is no usable preference.